The level-3 tutorial setup asks the player to collect 400 credits and build one house. That is more than this early level needs, and nothing tells the player they have finished. The goals should become collecting 300 credits and 20 crystals. Mining the crystal node should also pay credits, so that both goals can be met there. When the level is done, a short closing dialogue should play.

Right now the setup's task array holds two items, Task.credits with need 400 and Task.house2 with need 1. The player starts with 200 credits, and the crystals node at (-8, 0, 1) gives only 20 of Res.crystal per run. So the credit goal relies on something else, probably building or other income, and the house goal pushes them into construction. I want the tutorial to centre on the crystal loop instead. That means the goals become 300 credits and 20 crystals, and I add a ResItem of Res.credits worth 150 to crystals.givesRes, next to the 20 crystals. I leave sendRes, duration and the pick tool alone. Retuning numbers in place is simpler than building a new task type. The existing Task.crystals entry should fit, though its localized text "Собрать 20 кристаллов" probably still needs checking.

For the ending, the dialogues object already holds the intro lines. I give it a completionDialogues list with one left-side line, keyed "D_DONE_1" for character 0. The D_DONE_1 localization key and whatever plays completionDialogues still need a look. The level-start test has to match the new task texts for 300 credits and 20 crystals, while the starting 200 credits and 3/3 workers stay the same.